The Çizelge 3 report (each surface's temperature and saturation pressure, month by month) only has an 11-month layout. When the condensation period needs twelve month columns, the report cannot be built. I want a 12-month version of the table, filled the same way as the 11-month one. The months should run from the one before condensation starts to the one after it ends. Surfaces where condensation occurs are marked "(*)" with the explanatory note, and the usual footer message appears. When there is no condensation, the window falls back to Kasım through Nisan. Without this, longer condensation periods cannot be reported.

Today the Çizelge 3 routine that ends by assigning Cizelge3Rpt to CryRptCizelge3 only knows the 11-month report. It fills one row per surface, with a temperature and a saturation pressure column pair for each month in the condensation window. There is no equivalent for a window that needs twelve month pairs. That is why RptCizelge12Ay and the typed DSCizelge12Ay exist with nothing feeding them. The report and dataset types differ from the 11-month ones, so I am writing a sibling routine, Cizelge3RaporuHazirla12Ay, with the same flow. Bending the existing routine with a parameter would mean juggling two typed report classes in one body.

The window is built into an ArrayList of month indices. It starts at YogusmaBaslangicAyi - 1 and runs up to 11, then continues from 0 through YogusmaBitisAyi + 1. This matches the "one before the start, one after the end" rule of the 11-month table. YogusmaBitisAyiGetir scans SatirIndeks backwards, checking month indices 2, 1, 0, 11, 10, 9, 8 in that order. If YogusmaVarMi is false, I force the start to 11 and the end to 2. That gives Kasım, Aralık, Ocak, Şubat, Mart, Nisan.

To loop over months instead of writing twelve near-identical blocks, I rely on the new helpers TdGetir and PsGetir. They pick the monthly TdArrAylikHesaplanan/PsArrAylikHesaplanan array by month index. AyAdiGetirTR supplies the Turkish month names for the Ay1…AyN formula fields. The temperature is cut to one digit after the comma with InStr/Left, the way the existing table presents it, and the pressure goes in unchanged. Column 0 is the surface name from YuzeyAdiGetir. Columns 2i+1 and 2i+2 hold month i.

The condensation marker compares each surface index with SDIndisDegeriDondur applied to the first and second condensation points. That function returns 1000 when the SD is not found in KumalatifSD, so a missing second point simply never matches. "Msj" carries the "(*)" explanation only when YogusmaVarMi is true. "{@Mesaj}" is found by name and gets RPTMesaji1 or RPTMesaji2 depending on TiKontrol. For the data source, I drop any stale table at index 1 of dtRptCizelge3 and add a copy of dtCizelge3RPT12Ay. Then I bind Tables(1).

The edge cases sit at the window bounds. If the condensation end lands on Aralık, or YogusmaBitisAyiGetir returns 100, the second loop produces more than twelve entries. Some of those indices are past 11 and would fail in AyAdiGetirTR and TdGetir. The same goes for a start month of 0, which yields -1. The per-column Try/Catch blocks swallow those failures, leaving blank columns rather than an error. I still need to look at which caller chooses between the 11- and 12-month routines and what guarantees it gives about the window. That caller also has to be wired to call this routine.

A test should pin down the following. With no condensation, the headers read Kasım to Nisan. With a known start and end, the column headers match the month before through the month after. The "(*)" marker lands only on the surfaces at the two SD indices. Temperatures show one decimal after the comma. Re-running the routine does not pile up extra tables in the dataset.